Changing the playback Speed while an IQ file is playing makes the pacing misbehave. Slowing down stalls playback for a long sleep, and speeding up sends a burst with no pacing until it catches up. A speed change should only affect the blocks played after it.

Right now the loop works out its lead as sent / (SampleRate * Speed) * 1000 minus sw.ElapsedMilliseconds. Speed is read fresh on every pass, so a change rescales every pair already sent as if all of them had played at the new rate. Dropping Speed pushes the due time far ahead of the stopwatch, and Thread.Sleep then waits for a long time. Raising it pulls the due time far behind, so the `ms > 1` check never sleeps and blocks go out unpaced until the clock catches up. Restarting the stopwatch on a speed change would be a fragile fix. I would rather build up a due time block by block: each block adds its pair count, samples / 2, divided by SampleRate * Speed at the Speed in force when it is sent. Nothing has to hook the Speed setter.

dueMs sits next to sw and sent, so it probably starts again whenever the stopwatch does on each pass over the file. PositionSec still comes from sent / SampleRate and does not depend on Speed. A test should play at Speed 1, switch to a lower and then a higher value, and check that no sleep is much longer than one block and that the output rate follows each new Speed without a catch-up burst.